Across the event handler code, the object returned by HandlerCommon.GetBattleCalc(args) goes by a different local name in almost every file: context, bt, bcalc, batTable, cp. In this file it is called context, which is misleading, because it reads like a general event or battle context and not the calculation helper it is. The variable should carry one clear, consistent name everywhere it is fetched. That lets a reader tell at a glance which object a call like QuotMaxHP or CheckMentalSick belongs to, and makes searching across handlers reliable. Behaviour must not change at all.

In this file, four helpers fetch the battle calculation object through HandlerCommon.GetBattleCalc(args) and store it in a local named context. They are CommonSickcodeMatch, CommonDamageReactCheckCore, the Mental Herb check handler, and the handler that builds a paralysis condition for the attacker. Each one then calls a single method on that local: CheckMentalSick for sick code 47 and for the Mental Herb check, QuotMaxHP_Zero for the HP threshold test, and MakeDefaultPokeSickCont for the paralysis condition. The name context hides what the object is. In a file full of EventHandlerArgs and unit parameters, a reader could easily take it for the event context.

The other handler files have the same problem under different names: bt, bcalc, batTable and cp. I'm renaming all of them together to battleCalc. That name mirrors the accessor, so the link between the fetch and its uses is obvious. I considered adding a typed accessor or caching the object on args, but that goes beyond what is needed. A plain local rename keeps the change mechanical and easy to review. In this file the work is simply to rename each declaration and every use of it inside the same method.

The risks are small but worth checking. A rename inside one method cannot capture anything else, as long as no other local or parameter in that scope is already called battleCalc. I should confirm this in each method I touch, across all the files. I also need to make sure no use is missed, because a leftover context would fail to compile, and that is a good safety net. The logic around these calls stays exactly as it is: the Kuisinbou divisor adjustment, the hp greater than QuotMaxHP_Zero early return, the grouped sick codes 45 to 47, and the default path through WazaSick all keep their current behaviour. The existing comments still describe the code correctly, so they need no edits.

Since behaviour is unchanged, there is no new test to write. The existing tests around these handlers should pass as they are. If coverage is thin, a few checks would lock the behaviour in. One is the boundary case in CommonDamageReactCheckCore: HP at exactly max HP divided by n triggers, and one HP above does not. Another is that sick code 47 routes through CheckMentalSick. A third is that the paralysis condition built for the attacker uses the default duration.